Levels that use the master power with the in-shot touch target, the draggable bucket, cannot be driven by the headless level harness. During a shot there is no bucket touch target to tap or drag, and the free-ball meter's cover object is not built. Tests need to drag the bucket and tap during a shot the same way a player does, so these power levels can be exercised.

The level prefab setup registers ByField builders for fields such as objectiveBannerPrefab, which gets an ObjectiveBanner and a TapGesture. It also registers Parts for named children: masterCover gets a MeshRenderer and clippedFill gets a sprite setup. It has nothing for touchTargetBucketPrefab, so when the master power spawns its in-shot target the object is probably missing the gestures it needs. The new input helper looks for a MasterPowerInShotTouchTargetController and raises TapGesture and TransformGesture on it, so that prefab must carry TapGesture, TransformGesture, ReleaseGesture and the controller. freeBallMeterCover is probably referenced the same way masterCover is. Rather than copy the masterCover line, I fold both names into one loop that gives each a MeshRenderer.

I add components by type and do not script behaviour. That way the real controller and its gesture handlers run, and the gestures are driven from outside. The order of component types may matter if the controller fetches gestures in Awake, so gestures come before the controller. A test should start a shot with the bucket power and call Drag, then check that the bucket's x moves by about the given distance. It should also check that Tap during the shot goes to the in-shot target and does not fire again.